When an MPI-530 user edits the object and measuring-point name lists and sends them, the send screen takes the path meant for a PAT-20 rather than sending the configuration file the way it does for MPI meters. The send method should follow the meter model, so MPI-530, MPI-530 IT and MPI-540 configurations reach the meter correctly.

Right now the send control picks its path from the contents of _result. If there is no "File" key, it whitens progresControl and creates a BackgroundWorker for Start to run. If "File" is present, StartSendingXML runs inside the constructor. The MPI-530 name-list editor only returns the two NameList lists, so its send falls onto the worker path. Which path runs depends on which editor opened the control, when it should depend on the meter. I want to switch on _meter.miernik instead. PAT_20 keeps the worker. MPI_530, MPI_530_IT and MPI_540 go straight to StartSendingXML.

That means every MPI caller has to put a string under "File" before it builds the control. The name-list editor therefore has to compile its lists with sendConfigurationXMLCreator and add XML.XMLFilePath. Other MPI editors that open this control still need a check. A model outside the switch gets neither a worker nor a send, so Start probably does nothing for it. A test should confirm that an MPI-530 name-list send arrives through the XML file and that PAT-20 still goes through the worker.